The user guides and GM commands need to point at the first target shown in the solar system target list, and to tap it. The list controller gives no way to reach that first visible row. Without it, a guide step cannot highlight the top target or select it automatically.

The target list controller already has a lookup that returns null when it finds nothing. It has no accessor for "the top row currently displayed". The screen task needs that row in two places: to hand a guide its RectTransform, and to select its target as a tap would. I'll add a small method on the list controller. It calls GetComponentsInChildren on m_targetListContent with includeInactive false, so rows that are pooled or hidden are skipped, and it returns the first result or null when there are none.

This relies on GetComponentsInChildren returning rows in hierarchy order, which should match the top-down visual order. That is probably true unless the layout reorders rows without moving them in the hierarchy, and it is worth checking. Callers must handle null, and also a row whose CurrentItemUIInfo is null.

A test should pin down three cases: an empty list gives null, inactive leading rows are skipped, and the first active row is the one returned.